In the vehicle section of the runner level, the vehicle item sits low enough that a runner picks it up just by running through. It should instead need a jump, so that getting the vehicle is a deliberate player action and not an accident.

Right now the level setup builds the SectionVehicle00 section with a floor from 0 to 40 and places the ItemVehicle pickup on the PowerUp layer at offset 0, height 1. At that height the item overlaps a running runner's body, so the pickup fires without any input. The fix is to raise the item's height argument from 1 to 3 so it floats above the runner's head and only a jump reaches it. I'll also leave a short comment saying that this placement is on purpose.

I'm changing only the height, not the layer or the horizontal offset. That keeps the layer-based collision the same. I haven't checked that 3 is above the runner's collider but still within jump height. That depends on the runner's collider size and jump arc elsewhere, so it needs a look. A test should confirm that running through the section without jumping never collects the item, and that a jump at the item's position does.